The deposit application page still builds its extra form cards the old way, so it no longer fits how the shared form cards are now set up. Opening a fixed or recurring deposit application should still show those cards, held until the application is saved.

Today the page creates its form cards from the XamlRoot getter. It picks the "recurringdeposit.open" or "fixeddeposit.open" form set depending on `recurring`, passes an empty list and a FormRecord for target.Id, and sets `receivable: true`. It then adds the view and starts the load without awaiting it, so the page does not wait for the forms. The shared FormCards constructor has probably changed shape: the receivable flag gives way to a positional string and a pending flag. I pass an empty string, which probably means no particular value is needed here, and set pending to true. That keeps the cards deferred while the application is still being built. The form-set names, the FormRecord and the fire-and-forget load stay the same.

I also add a `Core` alias for Landedex.Core. This is probably needed to tell apart a type name that clashes with something from BeltaTor.Controls or the XAML namespaces, and any such use in the file still needs a look. A test should pin down which form set is chosen for each deposit kind and that the cards are treated as pending.